When the login server returns an empty or malformed body, the login callback in LoginScript fails outside its error handling. The user gets no failure feedback after the loading indicator is hidden. Unparseable responses should go down the same failure path as other login errors.

Right now OnLoginRequestProcessed hides the loading indicator and then calls LoginModel.LoginResponse.FromJson(json). Only after that does it enter the try block that checks loginResponse.Status for 1 or 2. If json is empty or cannot be parsed, FromJson probably throws, or it hands back something whose Status access throws. An exception thrown by FromJson escapes the method without reaching the catch. The doc comment even says so. I'm moving the parse call inside the try so the existing catch handles the exception. Wrapping it in its own separate try would duplicate whatever the catch already does for failures, which I still need to read.

The comment has to be rewritten to match the new behavior. loginResponse is now scoped to the try block, so I need to confirm nothing after the try or inside the catch refers to it. LoadingScript.Hide still runs first. I haven't verified what FromJson returns on an empty string; it may be null rather than an exception. A null result would still fail on the Status access inside the try, which now reaches the catch. A test should feed an empty string and malformed text and assert the failure handling in the catch runs. It should also confirm that status 1 and status 2 still sign in.